In the event, trade-referral and support search screens, typing a business name into the 事業名 box without picking it from the list only matches names that were typed in by hand. Records registered by choosing a business from the list keep an empty 事業名, so typing that same name finds nothing. A typed name should match either the list name or the hand-entered name.

When 事業名中 has no selection and comboBoxEx事業名 has text, the search filters on info.イベント.事業名.Contains(name). For records registered by choosing from the list, that field is empty, and the test data builds records exactly that way, with 事業名 = "". So typing 展示商談会 never matches an event filed under 事業名小No 3. The query item probably already exposes an 事業名 that resolves to the list's name when a 事業名小No is set and to the typed name otherwise. I plan to filter on info.事業名 instead, which covers both cases in one Contains. I still need to confirm how that property is defined and that it translates to SQL. The same fix goes into the 取引あっせん and 各種支援 screens, and I'll update the comment to match.

Separately, the event, 取引あっせん and 各種支援 clear routines reset both 事業名 binding sources to Position 0 before setting SelectedIndex to -1. This works around Mono, which jumps back to the first row and reselects it. ComboBoxEx now does that reset itself when SelectedIndex is set to -1, so these per-form lines, and the loop over combos in the other clear routine, can go. Tests should create records with a 事業名小No and an empty 事業名, search by typing the list name, and expect them in the results. They should also check that clearing after a list selection leaves no 事業名 condition behind.